Reading AmountOutStanding throws whenever a record has no ExpectedRefund value, which happens when that key is missing from the log. Such records should still show an outstanding amount, with the missing expected value counted as 0 and not crashing the caller.

Right now AmountOutStanding passes Owing straight to Double.Parse, and the doc comment states that this throws on an empty value. Owing probably wraps the ExpectedRefund entry, and the comment notes it is empty when the key is absent. So any record without that key fails here, even though zero is the obvious meaning. I'll check whether Owing can return null as well as empty. String.IsNullOrEmpty covers both, so the guard holds either way.

I'll add a String.IsNullOrEmpty check on Owing that falls back to 0. I won't switch to Double.TryParse, because that would quietly turn non-numeric data into 0 as well. Malformed values should still throw, and the updated doc comment will say so. A whitespace-only value still isn't covered by this check. TotalPayment parsing stays as it is, and the rounding to 2 places is unchanged.

Tests should pin down three things. With the key missing and TotalPayment at 100, the result is "-100". With 150.5 and 100.25, the result is "50.25". A non-numeric Owing still throws.